Several local variable names in the JS–native message handlers describe the wrong thing. In the device-info response, the pixel width is computed into a variable named for height and the other way round, and the two are crossed again when filled into screenWidth and screenHeight. The intent read by the system-skill handler is held in a variable named as if it were a track. Anyone editing these spots can easily "fix" them into real bugs. Names should match what they hold, and what the web page receives must stay exactly the same.

In the device-info handler, the code computes iWidthPixels from iHeight times scaleFactor and iHeightPixels from iWidth times scaleFactor. It then sends iHeightPixels as screenWidth and iWidthPixels as screenHeight. The two swaps cancel out, so screenWidth is iWidth scaled and screenHeight is iHeight scaled. The JSON is right, but only by accident. Someone who "corrects" just one of the two places would flip the reported screen dimensions. In OnExecuteSysSkill, the value read under the "intent" key lives in strTrack, which hides what the comparisons against the SysActionConsts sleep, hibernate, reboot and shutdown constants are about.

I'll name each pixel variable after the dimension it comes from: iWidthPixels from iWidth and iHeightPixels from iHeight. Then I'll map screenWidth to iWidthPixels and screenHeight to iHeightPixels. I'm not leaving the current cross-wiring in place with a comment, because a comment doesn't stop the one-sided edit I'm worried about. Aligned names do. The DPI fallback through GetDpiForSystem divided by 96 and the int truncation stay exactly as they are, so rounding doesn't change. strTrack becomes strIntent. The branch order and the PCSettingController calls are untouched.

The same kind of cleanup fits the sibling handlers, and I'll do it in the same pass:
- CommonService or commonService becomes webViewService.
- dllFileLocalPath, which actually holds the MiAIHost.exe path, becomes strHostExePath.
- dh becomes dirInfo.
- strAiSearchBarShortKeyFlag becomes strAiSearchBarShortCutKey, matching its log text.
- nameurl and the parameter name become filePath.
- strings and inner become chatRecordJsons and chatRecordJson.
- The itype property becomes type. Its JsonPropertyName stays "type", so serialization is unaffected, but any code reading itype has to be updated.

A test should assert that screenWidth and screenHeight come back as width and height scaled by the DPI factor, with width distinct from height, so any future swap fails.